On several stages, the intro talk that should play after the start screen does not keep the stage in its starting state. The start ends the frame after the talk appears, not when the player clicks through it. The stage should stay starting until the talk's last next.

In StageControll3, StageControll4 and StageControll6, the block guarded by timer > 4 runs on every frame once four seconds have passed. On the first pass it checks the previous-stage value, possibly sets up the intro talk, hides startPanel and overwrites TitleControll.g_info_prestg with the current stage. On the next frame the prestg check no longer matches. The block probably takes its other path, which ends the start early. A one-shot guard on timerEvt fits better than reordering the prestg checks. It keeps the existing branching and leaves each stage's talk setup as it is. I still need to check that timerEvt starts at 0 and is not used for something else in these scripts.

The test is a theory over three scenes, each with a matching prestg. It should pin that GameControll's private isStart stays true after a few frames. After two pushNext clicks, nextButton should go off screen and isStart should turn false.